The NPC code checks "does this NPC have a living target it is moving toward" through a method with an unreadable name, `__n6ce59dd6d92067814f6e4f0a`. The same check also exists as a second method, `HasMoveTarget`, that only forwards to the first. Callers should use one clearly named check so the attack and movement logic reads plainly.

In the base NPC class, `__n6ce59dd6d92067814f6e4f0a` returns true when `odv` is non-null and `odv.__ne7cf46a078fed4fafd0b5e3a()` holds. `HasMoveTarget` is a virtual wrapper that just calls it. Every caller uses the opaque name: this file's `CanNearAttack`, `CanFarAttack` and `__nbbd1748549b34a7a5d455ebf`, plus the other NPC classes and the skill choosers. Having two virtual methods for one check is a trap. A subclass could override one, and callers of the other would silently skip that override.

I make `HasMoveTarget` the real implementation, with the same body, and drop the wrapper and the old name. I don't keep both with one forwarding to the other, because that leaves the same override hazard. Every call site then switches to `HasMoveTarget`, and behaviour should not change. I still need to look for any subclass that overrides the old name; its override must move to the new name or it stops being called. A test should pin that `CanNearAttack` and `CanFarAttack` return false when `odv` is null or no longer takes part.